The test comments across the menu, shop, progress and run test classes each open with a "Job N:" tag, such as "Job 1:", "Job 8's clock:" or "Job 12:". Those numbers point into an outside list that a reader of the tests doesn't have, so they tell nothing and will drift as the list changes. The comments should say only what each test checks, in plain words. The assertions and test names should stay exactly as they are.

Every test in these classes has a one- or two-line comment that describes the behaviour it pins down. In the menu tests that covers the Portuguese menu with lives granted once, the picker wrapping from first to last runner, lives costing 500 coins, START going through the loading screen, and the cheats. Each comment starts with a job number. The numbers don't follow the order of the tests: the menu class jumps 1, 2, 4, 6, 12. Several tests in the run class share "Job 9", and the progress class has the odd form "Job 8's clock". Nothing in the tests uses these numbers. They only refer to a numbering kept somewhere else.

I'm dropping the prefix and leaving the rest of each sentence as it is, with its first word capitalised. I considered renumbering the tags in order or turning them into test traits. I rejected both because that keeps a link to an outside list, and the description alone already says what the test is for. For "Job 8's clock: the timer runs…", the words "clock" and "timer" say the same thing, so I keep "The timer runs…" and drop the rest of the prefix. Where a comment runs onto a second line, only the first line changes.

The same edit has to go into the shop, progress and run test classes so that no "Job" tag is left anywhere. These are comment-only edits, so no test behaviour changes and no new test is needed. The suite should build and pass just as it did before.